The project-level summary pages in the main window have no tests: construction costs, tender price, equipment costs and the overall cost summary. The construction costs sheet used to show only a copy kept in the project file, so with none it had nothing to show. It is now expected to fill itself from the items. These pages should show each item's costs before and after tax, their sums and the equipment line, and the figures should be the same after saving and reopening. They should also respect the edition's item limit. Wrong totals here go straight into tender documents, so this behaviour needs to be pinned down.

Form1Tests already drives the real main window. It builds it through Started and closes stray message boxes with CloseBoxes. BoxesShownBy collects the text of any boxes an action brings up. Dispose waits until no modal form or message-box timer is left. Every existing test works on the default new project, with one item and no templates. Nothing opens a multi-item project or clicks the project summary nodes n_thcpxd, n_thgiaduthau, n_thcptb and n_thkp. Those pages now depend on every item's cost summary being worked out off screen, which the main window never did for items that were not on screen.

I want one fixture, TwoItems, that gives a realistic project. It has two items, each with one work (10 m3, then 20 m3) holding 0.5 m3 of sand at 100 per m3. It also has one equipment line the project keeps: 2 pumps at 100, with tax at 10% given as a formula. The item and project templates must be real, so I copy the shipped "Mac dinh.kphm" files from the Data folder beside the build output into PathData, under MauTHKPHM and MauTHKP. Each item also opens its template directly. The edition's item count has to allow two items for the second one to count, so the fixture raises it and remembers the old value. The project is saved to a temp .eta file and opened through ImportData.Import, as a user would open it, with Changed cleared first so no "save changes?" prompt gets in the way.

Because the fixture changes shared state, Dispose has to undo it before the existing wait loop. It restores the item count, deletes the two template files and recreates the default project with HMIndex 0. It then refreshes the left panel and selects n_hm0, so the other tests still see a fresh project. A shared TwoItemsOpen flag keeps that cleanup off tests that never used the fixture.

Clicking needs care. The edition's notice runs on Timer_MsgBox, so Click waits for that timer to stop, pauses CloseBoxes, and returns whatever BoxesShownBy gathers while the node is selected. The handlers catch their own errors and show them in boxes, so asserting that Click returns "" is how a test sees a failure that would otherwise be swallowed. Amount reads a summary cell by its Nhom group, RowIndex order and column, and parses it through Range, because cells may hold formulas.

The figures to pin follow from the template's rates (6.5% overheads, 5.5% pre-tax income, 10% VAT). Item 1 gives 561.79 before tax and 617.97 after, and item 2 gives twice that. The construction costs page should list "Hạng mục 2" with 1123.58, and totals of 1685.36 before tax and 1853.9 after. The tender price page should show 617.97 on the first item and 1853.9 in total. The equipment page should give 220 after tax and 200 before. On the cost summary, the first line should be "Chi phí xây dựng", followed by 1685.36, then 200, then 1885.36. Every test but the edition-limit one also checks the tab index the click lands on.

Two edge cases need a test. First, with the edition lowered to one item, the second item is locked and not worked out. It counts only with the totals it keeps, which for a freshly opened item give nothing, so the sum stays at 561.79. Second, the round trip: the cost summary test saves through mnu_Save under a set FullName and reopens the file. On the second pass it deliberately skips the equipment page, so the equipment figure of 200 must come from what the project kept rather than from a fresh calculation.